The code that turns the DLL-side waveform settings into the managed settings object repeats the same bRulerTimeVisibleBottom conversion block, twice in a row in two places. Clean up these redundant duplicates so each conversion appears once and the mapping stays easy to read and maintain.

In two places in AudioSoundEditorApi, the bool conversion from settingsDll.bRulerTimeVisibleBottom into settings.bRulerTimeVisibleBottom is written twice in a row. Each copy checks whether the DLL field equals 1 and assigns true or false. Both copies read the same source and write the same target, so the second one only overwrites the value with itself. It is probably a copy-paste slip made while building the long field-by-field mapping. The result is correct but noisy, and it makes it harder to check that every field is mapped exactly once.

I am dropping one copy in each spot and keeping the single remaining block. Nothing else moves, and the surrounding mappings such as bRulerTimeVisibleTop and bScrollbarVisibleTop stay as they are. Behaviour does not change. A test should confirm that a DLL value of 1 gives true and any other value gives false for bRulerTimeVisibleBottom on both conversion paths.